Starting a review and reading reviews back can leave the device data wrong. If starting a review fails partway, for example because the to-do entry cannot be updated while the database is busy, an open Review row stays behind with nothing pointing to it. Looking up a review by id can also report a room other than the review's own. Asking for the last completed review in a room's group can return a review from a room outside that group. Starting a review should either fully succeed or leave nothing behind, and both lookups should only ever use the review's own room.

In SetupNewReview I open the connection, run the INSERT into Review, then run a second command that updates InspectionsToDo for the inspection and allocation. Each statement commits on its own. If the update throws, the Review row is already stored and the exception goes to the caller, leaving an orphan open review. I'll begin a SqliteTransaction before the insert and commit it only after the second ExecuteNonQuery. Then a failure disposes the transaction uncommitted and rolls back the insert. That is simpler and more reliable than deleting the row in a catch block, which could itself fail. The comment about the new review's starting state gets a note that both statements share a transaction.

The two read queries have broken joins. The by-id query joins Review only on Review.reviewId = @reviewId, so nothing ties the room rows to that review, and the room that comes back can be any of them. I'll add Review.residentialRoomId = r.residentialRoomId to that join. The room-group query joins Review on Review.InspectionId alone, which ties nothing to the room. Every completed review for the inspection then lines up with every room in the group, so ORDER BY completedDate DESC can pick a review from a room outside the group. Joining on Review.residentialRoomId = r.residentialRoomId fixes this, and the existing WHERE filters still apply.

For tests, I'll put a BEFORE UPDATE trigger on InspectionsToDo that raises an abort with 'database is busy'. The test then checks that StartReview throws SqliteException and that Review has no rows. For the joins, I'll set up three rooms, with rooms 30 and 31 grouped and room 29 outside the group. The test starts a review and completes two more: one in room 31 with an earlier date and one in room 29 with a later date. It then checks that the started review reports "Room 1", and that GetLastReviewOnlyInRoomGroup(30, 10) returns the room 31 review, not the newer one in room 29.